The shared text-control library, along with the helpers that go with it (the custom right-click menu and the exception logger on BraneNo), now uses new names. This MA withholding-agent screen still refers to the old OLT-prefixed names for its text boxes, their text property, the context menu and the exception logger, so it no longer builds against the current library. The screen should use the current names and behave exactly as before: it should load saved agent, person, member and other details into the same boxes and log failures the same way.

Today this screen imports OLTTextControl and declares every text field as OLTTxtBox: the agent, per, peren and mem name, address, city, zip and id boxes, plus txtMaPwhTaxRegNo, txtMaPwhIncWhold and txtMaPwhTaxWheld. The constructor builds its right-click menu with new OLTFedContextMenu().GenerateIndivContextMenu(). When dtMa has at least one row, the load block copies each text-field column of row 0 into a box's OLTText property, and the state and date columns into the combo boxes' Value. The catch around the loading logs through BraneNo.OLTStoreException with the region name, control name and the exception message.

The library and those helpers now carry the JALVOTIX prefix: JALVOTIXTextControl, JALVOTIXTxtBox, the JALVOTIXText property, JALVOTIXFedContextMenu and BraneNo.JALVOTIXStoreException. The NM screens that change alongside this one move to exactly these names, which tells me the old ones are going away rather than staying side by side. Until this file follows, it is a compile break and not a behaviour problem.

I could hide the rename behind a using alias, mapping OLTTxtBox onto JALVOTIXTxtBox. That only covers the type. The OLTText property and the static logger method cannot be aliased that way, so I would still have to touch most of the call sites. It would also leave this file looking out of step with the rest of the project. A straight rename of every reference is simpler, and I keep the same column-to-box mapping, the same Rows.Count > 0 guard and the same catch arguments, so nothing can drift.

Some names stay as they are. cmdOLTSaveandContinue is a control name, not a library type, and the NM screens keep event handler names such as OLTAddButton_ContextMenu, so I leave this screen's handler names and its "OLT Custom Context menu" comment alone. The combo boxes are Infragistics UltraComboEditor controls and are set through Value, so they do not change. I also have to avoid renaming column strings like ma_pwh_tax_reg_no or any SQL text by accident.

The rest of this form's code still needs a look. The designer part probably constructs these boxes as OLTTxtBox, and that must change too, or the field types will not match. Any validation or save code that reads .OLTText, uses BraneNo.OLTErrColor, or casts a sender to OLTTxtBox in the zip-focus handlers has to follow as well. On one NM screen the error colour is also being renamed. The compiler will catch anything I miss, but the designer file is easy to overlook.

A test should first check that the project builds with no remaining references to OLTTextControl. Then it should open this screen against a record that has saved data and check that each box shows the value from its own column, especially the four similar groups (agent, per, peren, mem). With an empty table, the boxes should stay blank. If loading fails, the failure should still be logged with the same region name, control name and message, and the screen should still open. The right-click menu should still appear, with delete disabled as before.